Tapping a news push notification can leave popups stuck on screen. If the news list view model is not reachable after navigating to the news page, the handler throws, and the popups are never dismissed. The app should still close all popups and carry on quietly in that case.

The handler opens NewsListPage and then walks a null-conditional chain: MainPage as CustomMasterDetailNavigationContainer, its Detail as NavigationPage, CurrentPage, and BindingContext as NewsListViewModel, ending in OpenNews(NewsId). If any link is null, such as when the detail's current page is not yet the news list, the whole expression is null. Awaiting a null Task throws a NullReferenceException, so the later PopAllPopupAsync never runs and popups stay open. The existing comment even says so.

The smallest fix is to coalesce the chain with Task.CompletedTask, so a missing view model simply means no news item opens while execution still reaches PopAllPopupAsync. I could split it into explicit null checks or wrap it in try/finally, but the coalesce keeps the expression's shape. I also need to update the comment to match the new behaviour. A test should cover a null or non-NewsListViewModel binding context and assert that PopAllPopupAsync still gets called.